Two problems in the create layer. First, when creating a shadow user fails, the exception is only logged at debug level. The half-created entity also stays tracked in the context, where a later save can persist it by accident. Second, when assigning roles from a semicolon-separated string, blank segments and padded names are handled badly. An unknown role is created with surrounding whitespace, and empty parts are processed as roles. Both should behave cleanly.

In CreateShadowUser, the mapped sSU is declared inside the try block. It is added to Entities.TblShadowUser, and then SaveChanges runs. If SaveChanges throws, the catch only calls Logger.Debug, and the entity stays in the DbSet's change tracker. Any later SaveChanges on the same context will probably try to insert it again, or fail again. I'll hoist sSU above the try and initialise it to null. In the catch I'll log with Logger.Error, and if sSU is non-null I'll remove it from TblShadowUser. The null check matters because MapTo itself can throw before anything is added. The method still returns the incoming shadowUser on failure, and I'm leaving that as it is.

For the roles, roleString.Split(';') keeps empty segments and untrimmed text. The lookup trims the name, but the creation path uses the raw text. I'll split with RemoveEmptyEntries plus TrimEntries so every name is already clean and blank parts are skipped, and I'll update the comment to match. The existing Trim() in the lookup becomes redundant but harmless. Tests should cover "a; ;b ;" yielding exactly "a" and "b", unknown roles created without whitespace, and a failing save leaving no tracked shadow user.